Location settings keep the current location's name, type and whether it has gateways. They do not keep whether it has temperature control, zones or a security system, or the security system's id. They also do not keep the security account's vendor data, smart connection rules or partial-arm choices. Screens that need this have nowhere to read it from. The settings should carry it.

The location settings interface exposes the location name, gateways flag, location type, system mode and fan mode, along with a group of read-only flags that implementations derive from other state. When the default location loads, the view model copies only name, gateways and type into _locationSettings. It drops whether the location has temperature control, zones or a security system, and which security system it is. The location model needs HasSecuritySystem and SecuritySystemId if it does not have them yet. Security features also need per-account data the settings cannot hold today: vendor data for all locations, smart connection rules, whether the smart connection screen has been seen, and the partial-arm mode and whether it has been set.

I am adding these as plain settable members, not derived flags. They come from the server or from user choices and cannot be worked out from other state. Every implementation of the interface, including the stub whose Save does nothing, needs matching auto-properties. The load path should copy the four location flags across. A test should check that those four values on the default location end up in the settings. It should also check that the collection properties start as null until someone assigns them.